Clean up small code-style issues in the Blackbird integration code. Several methods assign a value to a local variable only to return it on the next line, and there are other minor redundancies. The code should read more simply, with no change in behaviour.

In GetLanguages, the LINQ projection from LanguageManager.GetLanguages over Helpers.ContentOperationDatabase is materialized with ToList into a local named languages, and that local is returned right away. The variable adds nothing. Returning the expression directly reads more cleanly and behaves the same: the ToList call stays, so callers still get a materialized list rather than a deferred query. The mapping itself is untouched. DisplayName, Language, and IsPrimary, the last being a case-insensitive comparison against the configured default language, all stay exactly as they are. The defaultLanguage local stays because the lambda uses it.

The same return-the-expression pattern applies to the search query in the other abstractions file. I'm also doing two related tidy-ups: replacing an unused pattern binding there with a plain null check, and dropping a redundant Account cast along with its using directive in the WebApi file. No new tests are needed. Existing tests of language listing and the IsPrimary flag should pass unchanged.